The login page's click handler keeps the session check code in a page-level field, even though it is only used inside that one handler. It also builds an empty DataTable that is thrown away at once. This clutter makes the login flow harder to read. The handler should keep the same behaviour but hold only local state, with no wasted objects.

Right now btnLogin_Click copies Session["CheckCode"] into a private field, Code, clears the session entry so each code is used once, and compares the field with tbCode.Text.ToUpper(). Nothing else in the class needs Code, so keeping it as a field suggests shared state that does not exist. I'll turn it into a local, code, declared inside the handler. The one-use clearing and the comparison logic stay exactly as they are. dtUser is first set to new DataTable() and then overwritten right away by dal.User.CheckLogin, so I'll assign the CheckLogin result directly when I declare it.

The same kind of tidying is going into the mobile login page, BindData, the copyright label and the error page. This file needs no other changes. The behaviour should not change, so a test should check three cases. A wrong code is rejected. A used code is cleared from the session. Bad credentials still produce the alert, and CheckLogin's result is still checked through dtUser.Rows.Count.